When the server config names a store slot or a special event's level rewards that point at config entries the server never sends, startup should not fail or leave ad readiness broken. Remote config is often incomplete, and one missing reference should not stop unrelated features such as video ad slots from working.

The test builds a remote config dictionary and checks video ad readiness. The expected values are that a FailPopup slot is not ready and a DailyRewardPopup slot is. The worry is config parsing that follows references. DynamicShopConfig_V1 lists Slot1 as "NoOffer", and a special event "Summer" under SpecialEvenConfig_V6 has SpecialEventConfig "NoLevels". The server never sends either key. If a parser indexes into the dictionary for a missing key, it probably throws, and the whole config load fails before the ad config is used. I still need to confirm where the shop and event parsers look up these names.

I would rather have the shop and event parsers skip or ignore references they cannot resolve than demand complete config. Requiring complete data would make any server typo fatal. The narrowest test is to add these dangling entries to the existing ad test. The ad assertions then stay unchanged and still have to hold, which pins down that a missing shop offer or missing event levels entry does not stop the ads from loading. The shop entry keeps IsActive "True" and the event gets plausible dates and a start level, so the parsers take their normal paths and reach the missing lookups instead of stopping early.